The notice board scene has no test coverage for challenges, the how-to-play pages, the help buttons or the events view. In the events view, picking a day's game card and pressing Play should open that game. Today it doesn't reliably do so, and events that come from the maintenance or social game groups have no scene the harness can load. The help buttons also need to sit where a touch reaches them. I want these flows covered by tests, with anything that blocks them fixed, so regressions in the notice board's main paths get caught.

The scene builder registers a loadable scene for "NoticeBoard", "TamRoom", and every game in `Levels`. Those are the challenge games only. The events view draws its cards from `TamControl.Events.EventChoicesForToday`, and those choices can probably come from `Games.Maintenance` and `Games.Social` as well. If a day offers one of those and the player presses Play, the harness has no registered scene for it. So registration should cover those two groups too, by concatenating them before selecting `SceneToLoad`. Each one gets the same minimal `Opening.MainCamera()` scene the challenge games get. I keep the existing `Append("TamRoom")`.

The bigger issue is in `NoticeBoardMessageManager`. Choosing an event card calls `prepNoticeBoardForGame()` and then sets up the mini-game info and moves the camera to the game info view. From the name, that call only readies the board. It probably never puts the selected game in the queue that Play consumes. The fix is to call `QueueGameEvent(game)` at that point, so the chosen game becomes the current `Game`, the overview shows its name, and Play loads its scene. I'd rather reuse the queueing path the challenge flow already relies on than give the card a separate way to start a game. I still need to check that `QueueGameEvent` doesn't leave `PlayingChallenge` set, or leftover challenge entries, from an earlier selection.

The help buttons are `NoticeBoardArrow` instances placed at offsets from `Stats`, `EventsView` and `Safety`. Stats and Safety use (3.5, 2) and Events uses (3.5, -2). I'm moving them closer in: (2.5, 1.3) for Stats and Safety, and (-2.5, -1.3) for Events. My guess is that the old offsets put them outside what the board camera frames in those views, or on top of another collider, so a touch never reached them. I should confirm the new spots don't collide with the scroller bar in the safety corner or with the cooking button below the events view.

For tests, I want three new ones that go through the real UI. The first covers challenges. I give every game in `Levels[0]` a rating and a known highscore, open the stats view, and touch "Challenge 1". The test checks that `PlayingChallenge` is true, that the queued events equal the level's games, and that the title, the three game names and the three highscores show the expected text. Then Play must load "PartyDoor". Using each game's `EventName.Length` as its highscore gives distinct values that are easy to check.

The second test covers pages and help. In game info, touching next, next, then previous should step the "How To Play" sprite through pages 1, 2, 3, 2. Each help button should then show the first page of its own help and leave the camera in the game-info view. The plain "Help" button should go back to how-to-play page 1.

The third test covers events. After `NewDay(1)`, the four choices must be distinct and must match the four "Event Name" texts, and the day labels must read 1 and 7. Touching the cooking button selects `Games.Cooking`. Then I go back to events, touch card 2, and check that it selects `today[1]` and updates the overview title. Play must then load that game's scene. This is the check that pins down the queueing fix, and it can only pass if whatever scene today's second card needs is registered. Camera travel takes time, so I run the player for a couple of seconds between touches. Every test ends with `NoErrors()`.